The monitor window's panels each report their own status, but none of it reaches the window's status line. The Tekla instances page should have its list of running Tekla instances read away from the window's thread and shown when it arrives. It should report how many are running and how many a server can bind to. The window should stay responsive throughout, and a test should confirm that every page and menu opens.

Today MonitorForm builds its tab pages inline. It creates a TeklaInstancesPanel, a MemoryPanel, a SavedConnectionsPanel, a ProjectsPanel, a ChangeHistoryPanel and a SharedPanel, then keeps no reference to most of them, so it cannot listen to their events. The Settings menu item opens SettingsForm through its own lambda. I plan to hold each panel except the shared one in a field and subscribe to each one's StatusMessage so the text goes to the window's _status line. I will route the memory panel's SettingsRequested and the Settings menu through one OpenSettings helper, and wire the instances panel's VerifyRequested and BindRequested to the form. The instance list should be read on a background task, using a _reading flag so the refresh timer does not start a second read while one is running. The result goes into _snapshot and _hubs, and the panel is updated back on the UI thread.

The test should build the form on a throwaway config, show it, and pin the page order and the top-level menu items: Settings, Memory, Help. Because the read is asynchronous, the test must pump Application.DoEvents until the count label mentions "running", with a 20-second limit. It then checks for "0 running, 0 a server can bind to", which assumes no Tekla is running on the test machine. That string probably has to match exactly whatever text the panel formats for its count label.